Swapping two neighbouring nodes in a line of operators breaks the line: a node ends up linked to itself, so walking the line loops forever and sorting a term such as CBA hangs or gives the wrong order. Swap should work for neighbours in either order, keeping every Left and Right link consistent.

Swap saves four neighbours before relinking: rightSelf and leftSelf around this, and rightOp and leftOp around op. It then points leftSelf.Right and op.Left at each other and sets op.Right to rightSelf. That works when the two nodes are apart. When op sits directly right of this, rightSelf is op, so op.Right becomes op. When op sits directly left of this, rightOp is this, which causes the same kind of self-link later in the method. Term.Sort probably swaps only neighbours, so it hits this every time.

I'll handle both adjacent orders before relinking. If rightSelf is op, it becomes this and leftOp becomes op. If rightOp is this, it becomes op and leftSelf becomes this. The null check before setting rightSelf.Left should test the saved local, not this.Right, because once leftSelf can be this, that field may already have changed. The rest of the method's relinking should be rechecked against these swapped locals. Tests should sort CBA to ABC, swap AB to BA, and confirm that going right twice and then left twice returns to the root. The walk should stop after a fixed number of steps so that a looped line fails the test instead of hanging.